The language picker in the settings UI no longer builds now that the game manager class GM has moved into the VALSAFEN namespace. The component still imports GM's static members as if GM were a global type, so the project fails to compile and the picker is unusable. It needs to reach the localization manager through GM's new location. It should keep behaving exactly as it does today: list the available languages, highlight the current one, switch language when an item is picked, and rebuild its labels when the language changes.

This component sets itself up from GM's localization manager. It builds the dropdown options from LangDB.Languages and syncs the dropdown and LanguageGroup to CurrentLanguage. It subscribes to OnLangChanged and calls SetLanguage when the user picks an item. Every one of those accesses is written as a bare LocalizationManager, which works only because of a file-level using static GM directive. Since GM now lives in VALSAFEN, that directive no longer resolves, and every reference to LocalizationManager breaks with it.

There are two fixes. One is what the text component does: point the directive at VALSAFEN.GM. The other is to drop the directive and write GM.LocalizationManager at each use. I prefer the second here. This class sits in VALSAFEN.UI, so GM resolves through the enclosing namespace with no import at all. Writing the GM prefix also makes it obvious that these are static members of the game manager rather than fields of this component. That matters in a class that has its own OnLangChanged method and also subscribes to a manager event with the same name. Bare names with a static import blur that distinction.

The edit is mechanical, and nothing about behaviour should move. The initial OnLangChanged call still runs before the dropdown listener is attached, so it does not feed back into SetLanguage. OnItemSelect still indexes LangDB.Languages on the assumption that the options were built in that same order by CreateLangsList. The lookup by language can still return null, and IndexOf then gives -1, so the branches that handle that case stay as they are. The subscriptions and the LanguageGroup click hookup keep their current form. I also need to check whether any other file still carries using static GM and update it to the new namespace. Code that lives outside VALSAFEN will need the fully qualified import rather than the bare prefix.

The first thing to verify is that the project compiles. Beyond that, a play-mode check should confirm three things: the dropdown lists every language in LangDB order, it shows the current language on open, and choosing an entry switches the language and relabels the options in that language. If automated tests exist for the UI, I would pin down that selecting index i calls SetLanguage with Languages[i].Language.